Two local variables in the sequence-clustering code have names that say the opposite of, or something other than, what they hold. The flag that decides whether " (len=…)" is added to cluster labels is called `unique`, yet it is true when more than one distinct length occurs. The value passed to k-means as the iteration count is called `nReset`. I want names that match their meaning, with no change in behaviour, so readers are not misled.

The label step sets `unique` to `lens.Length > 1` and appends " (len=" plus the group length when it is true. That is the case of several distinct lengths, so "unique" reads backwards. Renaming it to `severalLengths` makes the condition read the way the comment above it already describes it. In the k-means helper, `nReset` holds `Int32.MaxValue` and goes into `KmeansClustering.GenerateClusters` in the iteration slot, followed by a literal 1 for restarts. The comment says exactly that, so `maxIter` is the honest name. I could have just added more comments, but the comments are already correct. It is the identifiers that contradict them, so renaming is the smaller and clearer fix.

Nothing else changes. The condition, the values and the argument order stay the same, and both variables are local. I am also making the same kind of rename in the sibling cluster code: `win2` becomes `patterns` and `params1` becomes `kmedoidsOptions`. A test should confirm that the output does not change. With a single distinct length, labels have no length suffix. With two or more, each label ends in " (len=N)". The k-means assignments should also be the same as before.